When a Facebook share is sent with an access token that Facebook no longer accepts, the post is simply lost. The user has already filled in the title, status and description. Instead, the app should send the user back through the Facebook login. Once a fresh token comes back, it should post the same content without asking the user to re-enter anything.

I'm only adding a test here, so it has to pin the behaviour down end to end through the app harness. It opens a news item and builds a FacebookPostPage Task through AppTypes.New. The task gets FacebookUserAccessToken set to "stale", along with a title, a status and a description that contains double quotes. Showing the task should bring up the share/cancel app bar. Tapping share should open the oauth dialog in the browser, and no "> facebook post:" line should be printed yet. The test then browses to login_success with a fresh access_token fragment. After that it expects a return to NewsItemPage and exactly the original content in the post. The description is printed with the quotes turned into single quotes, which keeps that escaping under test. It also expects the network log to record the soc-fb-post event with the title.

Whether the stale-token refusal comes from the fake Net layer or from the post code itself still needs checking in the harness. Either way, this test fixes the observable contract. The user sees a login and no post, and after the login the post goes through. It may be worth checking later that the post is not sent twice.